The FAQ service methods in EldeLin.Blazor.Shared.Services.ECommerce, along with the other shared ECommerce and POS client services, each store the awaited httpClientHelper result in a local variable and then return it on the next line. The locals have inconsistent, sometimes misleading names, such as EcomFaqs holding a single EComFaqDictionaryView. They add noise without adding meaning. I'd like these methods to return the helper's result directly, so the services read consistently and are easier to scan. Each method's signature, endpoint, generic types and behaviour must stay exactly as they are.

Today every FAQ method follows the same pattern. It awaits httpClientHelper.Get or httpClientHelper.Update with a route under api/EComFaqs, puts the result in a local, and returns that local. The local adds nothing. In AddFaqDictionaries, EditFaqDictionaries and DeleteFaqDictionaries it is named EcomFaqs even though it holds one EComFaqDictionaryView, which is mildly confusing. The same pattern appears across the sibling services in the ECommerce and POSServices namespaces, so I'm tidying them together.

I'll return the awaited call directly. I could drop async/await and hand back the helper's Task, but that needs care. In GetFaqDictionaries the call is typed Get<List<EComFaqDictionaryView>> while the method returns Task<IEnumerable<EComFaqDictionaryView>>. The awaited List converts implicitly to IEnumerable, but a Task<List<...>> would not convert to Task<IEnumerable<...>>. Dropping async would also change where exceptions surface, so I keep the await everywhere. With the await in place the list-to-enumerable case still compiles and behaves exactly as before, and I leave the generic arguments alone rather than switching them to IEnumerable. The existing explanatory comments stay as they are, including the notes that deletion sends the whole view through Update and that Add and Edit both go through Update.

Nothing outside these bodies needs to change: no signatures, routes or the true flag passed to the helper. Callers see the same types and values. I'll do the same mechanical rewrite in the messaging credentials, POS shortcuts, categories, company policies and company info services, and check the remaining services for the same pattern. No new tests are needed in principle, since behaviour is unchanged. Any existing service tests should still pass, and a quick check that GetFaqDictionaries still returns the deserialized list as an IEnumerable would pin down the one conversion-sensitive spot.